The tent code in Base Camp is hard to read because of cryptic local names. The two corners of each head-room band are called `a` and `bdx`. The head-room component is held in `mono`, and the chest's item in `st`. The "standing on a deck" flag is `dk`, and the pitch result field it feeds is `onDk`. Anyone reviewing the pitch check or the head-room setup has to decode these names before they can follow the logic. I want the names to say what they hold, with no change at all to what the tent does in game.

This is a naming cleanup with no change in behaviour. In the head-room setup, each side band is built from two corner vectors. The code passes those corners through `Vector3.Min` and `Vector3.Max` so that the west band, which has a negative x, still gets a positive size. Those results are named `a` and `bdx`, which says nothing about which corner is which. I'll call them `lo` and `hi`. The band's centre is then `(lo + hi) * 0.5f` and its size is `hi - lo`. Those two expressions read as plain box arithmetic and match the existing comment about Min and Max. The `TentHeadRoom` component added to `F` is held in `mono`, which only describes its base class. I'll name it `headRoom`, since that is the object whose `hx`, `hz`, `standX` and `bands` are being filled.

In the chest failure path, `st` holds the `ShipItem` found on the half-built object. Through that reference the code either calls `DestroyItem` or falls back to `UnityEngine.Object.Destroy`. `item` is the obvious name for it. The try/catch around it stays as it is.

The pitch check is where the naming hurts most. `dk` is declared false. It guards the island lookup and the "That is not an island's land." refusal, and it is copied into the result as `s.onDk`. Without context, `dk` reads as nothing. I'll rename it `onDeck` in both places. Within this method it is still only ever false. The island search and the refusal keep exactly the same conditions, so nothing in this method changes its outcome.

Renaming the local alone would leave the result type inconsistent. The result class declares `public bool onDk;`, so that field becomes `onDeck` in the same step. The assignment here then reads `s.onDeck = onDeck`. Anything else that reads `onDk`, such as ghost drawing or placement code, probably exists and still needs a look so it is renamed too. The compiler will catch any reader I miss, because the old field name will no longer exist. Since this is a public field, I also need to check that nothing saves or reflects it by name. I expect nothing does, but I should confirm it.

I considered a smaller touch, such as adding comments next to the old short names. That keeps two vocabularies in play, and the `onDk` field would still leak the abbreviation into other files. Renaming keeps the meaning in the identifier itself, where every reader sees it. The same pass in the related files follows the same idea. In the guy-rope code, `peg` and `knock` become `eaveAt` and `peg`. In the save reader, `was`, `b` and `words` become `record`, `modeBefore` and `textBefore`. That keeps the tent code consistent as a whole.

No edge cases change, because no expression changes, only the names in it. A test should pin down that behaviour is identical. The east and west head-room bands should keep the same centres and positive sizes. `TentHeadRoom` should get the same `hx`, `hz`, `standX` and bands. A failed chest build should still destroy the partial item. A pitch aimed at non-island ground should still be refused with "That is not an island's land.", while valid island ground is still accepted. Beyond that, a clean build of the whole project is the main check that every use of the renamed field followed.